Callers of the name-formatting API use many overlapping flag names for the same idea: Text, Format, UseQuotes, Compatible, Source, Default, Delimited, Column, Unquoted. The database-link name and similar nodes should use one consistent pair of options, a plain name and a qualified name, so every node formats names the same way.

Today the db-link name's `Names` yields each of `Left`'s names, then `Right` formatted with `NameFormat.Text`. In `GetName`, if `Format` is missing, only `Right` is returned, with `Format` added when `UseQuotes` is set. When both `Format` and `UseQuotes` are set, `Left`, the `At` text and `Right` are joined with no spaces. The sibling db-link node already has the same logic under other names (`Compatible` and `Source`). The problem is the vocabulary, not the logic. The flags probably collapse to `Simple` and `Qualified`, so `Format` and `Text` become `Simple` and `UseQuotes` becomes `Qualified`.

I keep the branch structure so behaviour only changes where `Text` and `Simple` really differ. That difference, and whether the remaining branch still returns only `Right`, both need a look. The inline comments still say Format and UseQuotes and should be checked. Other callers move too: the %TYPE node, the data types' grammar elements, the subav clause and column names. A test should pin down two results. With only `Qualified`, the name gives `Right` formatted with `Qualified` and `Simple` both set. With `Qualified` and `Simple` both set, it gives the joined `Left@Right`. Script round-trip tests should still print back the same tokens.